The GUI test suite has two separate ways of making a raw HTTP call to the test server with a given session cookie. The panel tests keep a private POST helper, and another test builds its own request inline, setting the cookie container, content length and request stream by hand. The panel tests also wrap the shared reflection getter in a one-line alias. I want one shared way to post to the server as another client would, used by every test, with the panel tests calling the shared getter directly. Tests should read the same everywhere, and new tests should not copy HTTP plumbing again.

PanelTests has, among others, these two private static helpers. F<T> only forwards to Ui.Get<T>. Post builds an HttpWebRequest to url plus path as a form-urlencoded POST, optionally sets a JSESSIONID cookie, writes the body as UTF-8 and returns the response text. The tests use Post to act as a second client: signing in, posting messages, reading profiles and message lists, and checking whether a session is still alive after logout or shutdown. Another test checks that the stored session is the one the server knows. It does the same thing by hand with Class_Methods().CreateRequest, its own cookie container, ContentLength set to zero, an empty request stream, and a reader for the response.

So the same idea lives in two places in two forms, and only PanelTests can use the cleaner one. Ui is already the shared static helper class the tests rely on. It has Get, Call, LogIn, Run and the rest, so a POST "as another client sends it" belongs there. I'm moving Post into Ui as a public static method with the same signature and body, so every call site in PanelTests only gains the Ui prefix. Ui then needs System.Net and System.Text imported. I'm also dropping F<T> and calling Ui.Get<T> directly. The alias saves a few characters but hides that this is the same reflection lookup used elsewhere, and keeping it would leave a private shorthand to copy. Text stays as a small helper because it adds the .Text read. SignIn and Say stay in PanelTests because they are specific to these scenarios: seeded users and the smalltalk JSON form.

The other choice would be to have Ui.Post go through Class_Methods().CreateRequest, as the session test does. I'd rather not. The point of these calls is to act as an independent client, not through the add-in's own request setup, whatever that setup adds. The panel tests already rely on plain WebRequest.Create. The session test only needs the server to accept the cookie, so a plain request answers that just as well. Its manual ContentLength of zero and closed stream are what Ui.Post does anyway with the default empty body: it writes zero bytes to the request stream.

Edge cases to keep. A null sid must add no cookie, because SignIn posts to j_acegi_security_check with sid null and its own jar. The server's JSESSIONID then comes back into that jar, and SignIn reads it with GetCookies on the base url. The jar parameter has to stay optional and be used as passed rather than copied, or SignIn loses the cookie. Query strings are still part of path, for example the fetchmessageslistview and outlookprofile calls, so the url plus path concatenation must stay exactly as it is. Error responses still throw from GetResponse as before. I'm not adding handling for them, since the tests expect success bodies or isSuccess false in a 200.

Other changes: the session test swaps its inline block for a single Ui.Post call wrapped in Assert.Contains. After that its System.Net import, and the Class_Methods use there, may be unused; that file's imports need a look. Ui's new imports must not clash with anything already named Timer or similar. Ui already uses System.Timers only by full name, as PanelTests does, so this is probably fine.

No test is needed for the helper itself. The existing tests are the check: panel login, nickname, messaging, search, logout and shutdown in PanelTests, and the stored-session check, should all behave exactly as before. Their assertions on isSuccess true and false, on the nickName field and on message text now all go through the one shared POST.